Download tuning and the allowed download bases are hard-coded literals scattered through the code: the two base addresses, the eight segment slots, four parallel downloads, the stall limit and the checksum-failure limit. Each needs one place to read and change, so the values stay consistent and cannot drift apart.

Today `AllowedBases` spells out both base addresses inline. `segmentSlots` is built as `new Semaphore(8, 8)`. In the download loop, worker count comes from a local `const int concurrent = 4`. The loop gives up after `stalled >= 8` attempts without progress, and after `badData >= 3` bad checksums, with the 3 repeated in the trace message. Changing any of these means hunting down literals, and the checksum limit already lives in two spots that could diverge. I'll refer to named values instead: `ProductionBase`, `FallbackBase`, `SegmentThreads`, `ParallelDownloads`, `DownloadStalls` and `DownloadBadHashes`.

Where these names are declared, and how, still needs a look. Both `AllowedBases` and `segmentSlots` are static readonly initializers. If the names are static readonly fields that initialize after them, the bases would be null and the semaphore count zero, which makes the constructor throw. So they should be const or initialize first. The bases must keep their trailing slash, as the doc comment requires. Tests should pin that `AllowedBases` holds both bases, each ending in a slash, and that the stall and checksum limits end downloads at the configured counts.